Saving a locked area writes its protected copy with the same fixed password every time, so every saved file shares one known value. Each save should give the copy its own unguessable password, so the copy stays shut, even to the original password.

CloneProtected copies the area and makes it a single, collapsed, non-top divider. It sets its password to one fixed literal, "TalviMex.Protection.AccessDenied.FakePass". The doc comment says only that the password is non-empty, which is enough to route expansion through the password prompt in Collapse. But the intent is a password nobody knows, and a literal that every copy shares does not fit that. I will generate a new value per clone from Guid.NewGuid().ToString("N"). That gives 32 hex characters, always non-empty, so the prompt path still applies. I will rewrite the comment to say the copy never opens. I need to check that System is imported for Guid.

Top, Single, collapsed and setting Location last stay as they are. A test should save the same locked area twice and check that the password attributes in the two files differ. It should also reopen a file, enter the original password "pw", expand, and confirm the area is still listed as collapsed and locked.